The snake game's colour manager keeps the dice-socket slot offset in a field simply called `value`. It decides which socket slots the players use (slots 1 and 2 with two players, otherwise from 0) and which slot `ActivateGlow` lights, yet nothing in the name says so. A redundant double assignment makes the setup harder to follow. Please give the offset a name that says what it is, and tidy the assignment, so the slot logic is easier to review. On-screen behaviour must stay exactly the same. The avatar selection handler's index parameter needs the same treatment.

In `SnakeColorManager`, the private int `value` holds the slot offset for the dice sockets. `ChangeProfileImages` first hides every socket. It then sets the offset to 1 when `playerCount` is 2 and to 0 otherwise. For each player it activates socket `i + value`, sets that socket's "P" label, its socket sprite and its glow sprite. Next it puts the local avatar in slot `0 + value`. Each of the three game-mode branches then reassigns the field: the fake and random multiplayer branch sets it to 1, the two-player branch sets it to 1, and the fallback sets it to 0. Finally the code turns slot `value`'s avatar image white. Later, `ActivateGlow` indexes `value + index`, so it depends on whatever the field last held.

The problem is readability. `value` says nothing about its role. The XML doc comments already have to explain it, including the note that diceSocketImages needs "playerCount + value slots". The method also sets `value = 0;` and then immediately overwrites it with the ternary, which makes a reader wonder whether the first assignment matters. It does not.

I'll rename the field to `socketOffset` everywhere it appears: the declaration, every indexer in the loop, the avatar assignment, each branch, the final white-colour line and `ActivateGlow`. I'll also update the doc comment and the inline comment that mention it, and drop the dead `value = 0;`. I considered splitting the field into a local offset used only during setup and a separate field for `ActivateGlow`. That would change when and how the later offset is stored, and this task is meant to change no behaviour. A straight rename keeps every read and write in the same place, so the reassignments in the mode branches still govern what `ActivateGlow` sees.

The edge cases are the ones already in the code, and I'm keeping their behaviour as it is, not endorsing it. In the multiplayer modes the branch sets the offset to 1 whatever `playerCount` is. In those modes the slot turned white and the glow index follow that 1, not the offset used in the loop. The inline comment already says the white slot can differ from the first used slot. I'll keep that comment, reworded with the new name, so the quirk stays visible rather than hidden by the rename. Removing the first assignment cannot change anything, because the ternary always overwrites it before any read.

Other code needs the same care. In `AvatarSelectionHandler.SelectPlayer`, the parameter `playerId` is really an index into `AvtaarCollection.instance.avtaars`, and it is also the value saved under "AvtarIndex". I'll rename it to `avatarIndex`. I'll also remove the pointless local `image` alias and assign to `onScreenPic.sprite` directly. The one-based `CMConstants.SELECTED_AVATAR_INDEX` and the zero-based PlayerPrefs value must stay as they are. `value` is private, so no caller should reference it, but any UI event wiring to `SelectPlayer` passes by position, and a parameter rename doesn't affect that. It still needs a quick check that nothing uses named arguments or reflection on either name.

A test should pin down the mapping, not the name. With `playerCount` 2 in local mode, slots 1 and 2 should be active, slot 1 should hold the local avatar and turn white, and `ActivateGlow(0, …)` should light slot 1. With `playerCount` 4, slots 0 to 3 should be active, and glow index n should light slot n. In a multiplayer mode, slot 2 should get the opponent's avatar and turn white. For `SelectPlayer(0)`, the analytics index should be 1 and the saved index 0.